The web page tests repeat the same setup in each class. The accounting pages tests, the settings pages tests and the common web tests each build their own bUnit context with the program's services and loose JS interop. Each also builds a visitor's request with its own distributed session and signs in a manager with a web login, all copied almost line for line. Any fix to how a test signs in or waits has to be made in three places, and the copies are already drifting apart. The wanted outcome is one shared foundation that each page test class builds on, with each test's behaviour unchanged.

Right now the accounting pages test class owns a BunitContext and a Navigation property. Its constructor registers the program's services through Start.AddServices, sets JSInterop to Loose and raises BunitContext.DefaultWaitTimeout to ten seconds. Its SignIn builds a DefaultHttpContext carrying a DistributedSession over a MemoryDistributedCache and assigns it through HttpContextAccessor. It then makes a manager with an OnlineUserVO, saves it with SetupFDM.AdminPersist, logs in through OnlineUserFDM and hands the key to the back end. A small Dialogs helper renders CommonComponents. The settings and common web test classes carry almost the same code. The differences are a user name prefix, whether SignIn returns the manager, whether the dialogs are rendered inside sign-in, and whether the wait timeout is raised at all.

I'll put that shared work in an abstract base class in the Tests.Web namespace. The accounting class will inherit from it and keep only its own page helpers, such as DefaultProperty. The base keeps the part that matters most. It sets the HttpContext in a plain synchronous method before any await, so the ambient context belongs to the calling test and does not leak between tests running in parallel. SignIn returns a non-async Task that wraps an inner async function, as the local copies already do. The base also exposes Session, Navigation and Dispose. Dispose is virtual, because the common web tests have more cleanup to do.

Could each class just call a static helper instead of inheriting? No, because the helpers need the context's service provider, and they need a hook for what a class does once signed in. Settings wants the dialogs rendered right after sign-in, so the base offers a virtual SignedIn that does nothing by default. Accounting does not override it. Its comment says the dialogs are rendered only after the test's own data is stored, because the page and the test share the visitor's database session, so those tests keep calling Dialogs themselves at that point. I still need to check that the base provides Dialogs with the same meaning.

There are a few edge cases. The base SignIn returns Task<UserVO> where accounting's returned a plain Task. Callers that only await it still compile. The manager's user name will no longer use the "web" prefix. Uniqueness comes from Unique, so the prefix should not matter, but I'll check that no accounting test matches on the user name. The ten-second wait timeout now applies to settings too. That only relaxes waiting, and since it is a static value, every class now sets it the same way. The accounting file also loses its usings for the session, caching, options, logging and HTTP types, plus Data.VO.Online, FDM.Online and WebCommon.Services, because nothing in it references them any more.

The settings class and the common web class move onto the base in the same pass. Settings drops its own copies of SignIn and the Field lookup. Common web keeps its entry-assembly switch in its constructor and overrides Dispose. No new test is needed. The existing accounting, settings and common web tests should pass unchanged. They confirm that each test still gets its own session, that the signed-in manager is the one the pages see, and that the dialogs appear where each class expects them.